Clean up two small style blemishes in the SchoolBus script. The bus door tween line ends with a doubled semicolon, and one assignment spells out SchoolBus.BusState even though the nested enum is already in scope. Behaviour must stay exactly as it is.

In the arrival sequence, the BusDoor.DOLocalMoveX tween chain ends with OnStart(PlayBusBrakeClip) followed by two semicolons. The second one is an empty statement. It compiles and does nothing, but it looks like a typo and some analyzers flag it. Further down, the code sets busState to BusState.DrivingInCircles with the short name, then, when cameraOn is true, writes SchoolBus.BusState.DrivingToBusStop with the full name. Inside SchoolBus the two forms resolve to the same enum, so the mixed spelling is only noise.

I'll drop the stray semicolon and use the short BusState.DrivingToBusStop, which matches the assignment just before the if. Neither edit changes the tween timings, delays or state logic. No test needs to pin anything new. The project should still compile, and the bus should still stop, open its door with the brake sound, and pick DrivingToBusStop when cameraOn is set.